The logging and diagnostics collections on MainStartup (the file operation, user action and memory snapshot histories, the COM file path map, the in-memory text log and the per-port log buffer) are declared but never created, so they stay Nothing. The first attempt to log, lock, or look up a port fails with a null reference. Each of these collections should exist from construction, empty and ready to use, so logging and buffering work on startup without depending on some later setup step.

Right now FileOperationLog, UserActions, MemorySnapshots, ComFilePaths, inMemoryLog and logBuffer are all ReadOnly fields with only a type and no initializer. Because they are ReadOnly, the only places they could get a value are field initializers or a constructor. The doc comments describe LogFileOperation, LogUserAction and LogMemorySnapshot taking a lock on the list itself, and BufferLogMessage looking keys up in logBuffer. SyncLock on Nothing throws, and so does any call on a Nothing dictionary. Unless a constructor in another part of this partial class assigns them, which I still need to check, every one of these paths fails on first use.

The simplest fix is to declare each field with As New, so the instance is created when the object is built. This keeps them ReadOnly, so the lock target for each list never changes and no caller can swap it out. Assigning them in a constructor would also work, but MainStartup is partial and may have a designer-generated constructor, so inline initialization is less fragile. If some other part does assign these fields in a constructor, that code becomes redundant and should be removed so there is only one source of the instances.

Initialization does not register any ports. BufferLogMessage still rejects names that are not already keys in logBuffer, and ComFilePaths still throws KeyNotFoundException during a flush if a name is missing. So the registration code has to add each port to both logBuffer and ComFilePaths. Tests should check that a fresh instance has all six collections non-null and empty, that logging a file operation, a user action or a memory snapshot succeeds right after construction, and that the existing caps (10 entries for the histories, 1000 lines for inMemoryLog) still trim.